Cover designs built on a shared platform cover can hold image layers whose blob belongs to the shared cover, such as a generic catalogue image, not to the design. Such a blob must still count as referenced but never as owned by the design, so design cleanup cannot remove shared images. This rule needs test coverage.

CoverDesignBlobs has two separate views of a CoverDesignDocument. ExtractReferenced gives every blob the document points at. ExtractOwned gives the blobs the design is responsible for. A CoverImageLayer records where its image came from in Source, and Inherited marks an image taken from a shared platform cover. I expect ExtractOwned already skips inherited layers, but I should confirm that rather than assume it. Nothing currently guards the rule, and it matters. If an inherited blob ever showed up as owned, code that deletes or replaces owned blobs would probably reach into shared images used by many covers.

I'll add a test next to the other cross-cutting rules in SharedRulesTests. It builds a document with a single inherited image layer and asserts two things: the blob name is in the referenced set, and the owned set is empty. Checking both sides matters. Otherwise the test would also pass if the layer were simply dropped from everything. If the test fails, the fix belongs in ExtractOwned, not in the test.